The set-piece tests have no coverage for the methane task. Wanted is a play-through test in which a player works two reusable methane sources, one after the other. The methane drops should fly toward the broken ship and disappear. The methane resource should count up. Both sources should shut their colliders once the task's need of two is met. The level should show its success message, and no exception should appear in the log. Without this test, regressions in how methane drops travel, how the task counts them, or how the sources close off would go unnoticed.

Today the test file's `Gather<T>` helper does two jobs in one go. It finds the `DropService`, creates a drop prefab for the given resource index with `Prefab<T>`, and wires it. Then it builds a `GatherEntity` with a collider and a route. The methane scenario needs the drop prefab registered in the same way, but its producer is a `MetanSource` action with a `DropResAfterDone` component, not a gather entity. So I can't reuse `Gather<T>` as it stands.

I'll move the drop-registration part into its own small generic helper, `Drop<T>(int res)`, and have `Gather<T>` call it. I could copy the three lines into the new test instead, but the helper keeps the registration identical between the two callers. It also makes any later drop-based scenario cheap to write. `Gather<T>` behaves exactly as before, because it runs the same statements in the same order.

The new test sets up `Task.methane` with a need of 2 on the scene's first task. It registers `DropResourceMetan` for `Res.methane`, places a `BrokenShip` object, and creates two `MetanSource` actions with `oneOff = false`, each giving one methane through `DropResAfterDone`. The sources are not one-off, so the test can pin down that the first completion leaves the second source usable. After working Metan0, methane should be 1 and Metan1's collider should still be enabled. That is the edge case where closing must wait until the need is met, not happen on each completion.

After the second source is worked, I want proof that the drop actually flies toward the ship, not just that the resource count changes. I'll step the simulation in 0.1-second waits 100 times. On each step I'll track the minimum distance from each live `DropResourceMetan` icon to the ship's position, and then assert it got under 3. After the loop, no methane drops should remain and methane should be 2. Both Metan0 and Metan1 should have their colliders disabled, which checks that reaching the need closes every source, including the one that was used earlier. Finally, the level text from `look` should include the success message, and the log should be free of exceptions.

One risk is timing. If a drop reached the ship and was destroyed inside a single 0.1-second step, the sampling could miss it and leave `closest` at `float.MaxValue`. The icon also probably has to be a real field on the drop for the distance check to work. I'll confirm both against `DropResourceMetan` when I run the test.